The hierarchy tool window picks its tree icons by bare numbers: 13 for files, 32 for generate blocks, 2 for architectures, 29 for instances, 34 for the recursion-detected error node. Nobody reading the code can tell which picture any of these stands for, and a wrong or changed index fails silently. Library view nodes and VHDL snippet completions have the same problem. Each glyph choice should name the icon it means, with the icons shown left unchanged.

In the hierarchy builder, each scope type gets an image index passed as a plain integer literal to AddItem. File scopes get 13, generate scopes 32, architectures 2, and instance nodes 29. When the walk from the parent upward finds the same scope already on the path, it adds a "!!Recursion Detected!!" TreeNode with 34 as both its image and its selected image. These numbers are positions in the glyph image list. Nothing ties them to meaning except memory. That is the real cause: a change to the image list, or a typo in one of these calls, compiles fine and just shows the wrong icon.

I'm replacing each literal with a cast from the shared GlyphID enumeration: File, Generate, Architecture, Instance and ErrorIcon. The same naming goes into the library view, for Library, VhdlFile and VerilogFile, and into the VHDL snippet completion entries, for Snippets. I'm keeping the int cast rather than changing the signatures of AddItem, CreateTreeNode or SymbolDummy. That keeps the edit small and leaves other callers alone.

The main risk is an enum member whose value differs from the old literal, so each member's value needs checking against the number it replaces. Rendering should be identical. A useful test asserts that each GlyphID member used here equals its former literal, and that the recursion node still uses the same index for its image and selected image.